Our filesystem helpers and publish services are typed against the abstract base classes of System.IO.Abstractions, and they use the old `FromDirectoryName` factory. We want to move to the current interface-based API so the code compiles against the newer library version and keeps working with mocks in tests.

Right now `ClearFlagRecursively` and `DeleteWithReadOnlyContent` extend `DirectoryInfoBase`. The same abstract base type shows up in `NugetPackageAppendResult.TempUnpackDir`, in `NugetFileGroupFactory.CreateFromDirectory`, and in the unpacker's field and return type. The unpacker also builds its temp folder object with `DirectoryInfo.FromDirectoryName`. The newer library exposes `IDirectoryInfo` from its factories and uses `New` in place of `FromDirectoryName`. A value from `_fileSystem.DirectoryInfo.New` is typed as the interface, so it no longer fits anything declared as the base class.

I could bridge the gap with casts. That would be brittle, so I'm switching every signature to `IDirectoryInfo`, and the extension methods with them. Inside those methods I only touch `Attributes` and `Delete(true)`, plus the files and subdirectories they enumerate, and the interface should provide all of those. The enumerated file type probably needs to become `IFileInfo` as well. I still need to check the other callers and test mocks for any remaining `DirectoryInfoBase` or `FileInfoBase` usages. Tests should confirm that read-only flags get cleared recursively and that the directory is deleted through a mock file system.